Looking up a rolling-bearing parameter from the resource table by diameter series, width series and designation never finds the designation's row, so the requested value always comes back empty. The lookup should return the catalog value for the matching bearing.

The lookup walks `_resourceTable.DiameterSeries`, then `WidthSeries`, then `Rows`, then `Parameters`. The series and column steps compare `.Value` or `Col` directly. The row step instead calls `r.Parameters[0].Equals(designation)`, which compares a parameter object with a string. That is probably never true unless the parameter type overrides `Equals`, so `retValue` stays null and `value` stays `string.Empty` for every designation. The fix is to compare `r.Parameters[0].Value == designation`, like the other steps. Overriding `Equals` on the parameter type would hide a string comparison inside an object type for little gain.

The comparison stays ordinal and case-sensitive. A row with an empty `Parameters` list would still throw on index 0, as it does today. While here, I am dropping the unused `TFlex.Model.Model3D` and `TFlex.Model.Units` usings, matching the wider cleanup. A test should check two things. A known designation in a given diameter and width series should return the expected value for a `dataIndex`. An unknown designation should still return an empty value.